The class that holds the available UI languages and the current one is named `Language2`. The name says nothing about what the type is for, and the "2" suffix reads like a leftover. It is used in the options window, the main window, the render options and the tests. Give it a descriptive name everywhere, so the localisation code is easier to read and find, with no change in behaviour.

Right now the options dialog fills its language dropdown from `Language2.Available` and selects the entry whose `Language` matches the passed-in code, ignoring case. On apply, it reads the chosen entry back by `SelectedIndex`. If nothing is selected, it falls back to `Language2.Current.Language`. The main window subscribes to language changes, builds the language menu and calls `TrySetCurrent`. The render options stamp the current language into the DTO. The type does two jobs: it is the catalogue of languages and the object for one language with `Translate` and `Keys`. `LanguageCatalog` fits that better than the number suffix.

This is a pure rename. I could alias the old name or add a wrapper, but that would leave two names for one thing. Instead I rename the type and every reference to it, including the fully qualified `global::App.Core.` uses and the lambda and handler parameter types such as `Action<LanguageCatalog>`. `Localizer` keeps its name. The existing localisation and CLI tests should still pass after their references are updated. They already cover refusing unknown codes, notifying on known ones and formatted lookup. I still need a search for any remaining `Language2` mentions in files not yet touched.